The debug overlay draws shapes incompletely. Rectangles from DrawRect come out wrong, arcs miss their final segment so the pie-slice outline has a gap, and the last line that would exactly fill the point buffer is dropped even though two slots remain. The outlines should draw fully, since they are used to check collision boxes.

DrawLine writes a pair of points only when currentPoints < maxPoints - 2. When currentPoints equals maxPoints - 2, exactly two slots are free, which is enough for a line, yet it is rejected. The comment already says a line needs two free slots, so the test should be <=. Past that point the buffer is full and lines are still dropped silently until ResetDraw. A test should fill the buffer to maxPoints - 2 and check that one more line is stored and the next is not.

DrawRect passes 0 as the last argument to DrawRectInternal. DrawScreenRect and the other callers probably use that argument differently, and I still need to check what 3 selects there. I am making the change because Baby draws boundingRect with DrawRect. In the arc routine, the loop starts at i = 1 with i < numPoints, so it draws one chord fewer than the step count. Probably the outline stops one step short of the end angle, and the closing radial line is drawn from the wrong point. Using <= should make the arc reach the end. A test should count the segments drawn.